When the legacy formulation engine builds its XML request, the ColorMatch, CorrectionMistint and CorrectionTarget sections can list the same geometry's spectral data more than once. The engine then receives a malformed or ambiguous request for what should be a simple match or correction. Each geometry that the reflectance set supports should appear exactly once, in enum order, with its correct reflectances. For a set measured at Zero45 with three kinds of data, the ColorMatch section should hold exactly three spectra: "Reflectance", "AlraLio Included" and "Colorgen Excluded".

Three builders produce the request's spectral sections: CreateMistintReflectancesElement, CreateTargetReflectancesElement and the ColorMatch loop. Each walks `Enum.GetValues(typeof(EGeometry)).Cast<EGeometry>()`, keeps the values for which `IsGeometrySupported` is true, and adds one reflectance element per value. `Enum.GetValues` returns one entry per named member. If several EGeometry names share an underlying value, which probably happens given aliases like Zero45 next to Geo0Degrees45DegreesRing, that value comes back more than once. It passes the support check each time and is written again.

I'll add `.Distinct()` right after the Cast in all three loops. That keeps the first occurrence of each value, so the order stays as it is now, and it is the smallest change that fixes every caller. Deduplicating inside GetReflectanceElement or in the parent XML would hide the problem in only one place. Switching to a hard-coded geometry list would drift from the enum over time. The support check in the reflectance set also needs to reject EGeometry.DataColor, so that this member never yields its own spectrum.

The test should call the private ToFormulaXmlString through reflection on the formulator for a FormulaBook database, because the COM engine cannot be created on Mono. The reflectance set should be native Zero45 with three data kinds. The test should assert that ColorMatch contains exactly three Spectral elements, typed "Reflectance", "AlraLio Included" and "Colorgen Excluded" in that order. It should also check that the first one carries the even-indexed values of the 0/45 reflectances.